The search-run writer (ClsSchreibeSuchlauf1) and the other writers beside ClsWriteFeaturesToPP need a GenericExeptionMessage of their own that reports through the module's usual error box. ClsWriteFeaturesToPP should keep showing its own WPF warning. Today the two cannot both exist under that name without the unqualified calls clashing.

Today GenericExeptionMessage here is a Shared sub. It shows a modal WPF MessageBox with the exception message, a blank line and the caller name, and swallows any error from showing it. The new module-level sub of the same name in Schreibe_DMISLikeToPP forwards to Fehler, which shows a WinForms warning titled "Schreibe_DMISLikeToPP - " plus the name. If both the Shared member and the module member can be reached unqualified, probably where a file imports both the module and this class, the call becomes ambiguous or binds to the wrong one. Making this member an instance sub removes it from that shared scope. Calls made from inside this class, which is probably ClsWriteFeaturesToPP going by the module's note, still bind to its own version.

I still need to search for callers that write the class name before GenericExeptionMessage. Those stop compiling once it is no longer Shared and will need an instance, or the module version instead. A check should confirm three things: the project builds, an exception in the search run brings up the Fehler box, and an exception inside this class still shows the WPF box with the caller name after the blank line.